The invoice screen has a services button for building an invoice's lines, but clicking it does nothing. A user should be able to pick a focused invoice header, choose which goods groups, makes, brands, makers, importers and ranks to include, and have the service create the lines for that invoice's buyer, date and warehouse. The invoice's lines should then reload so the user sees the result right away.

The form already has btnServisKreiranjeStavkiWizard on its ribbon, but there is no click handler for it, so nothing happens. The neighbouring btnStavkeInvRazlike handler shows the pattern to follow. It exits when no header row is focused, then opens a helper dialog for the focused invoice and reloads the lines afterward. The wizard form FaktureWizardStavki takes the choice of groups, makes, brands, makers, importers and ranks. It needs the header id from colRMZ_ID, the warehouse _Konto, VrstaSkladista, vrstaDokumenta, the buyer from colRMZ_PARTNER and the day from colRMZ_DATDOK, the id, buyer and day read from the focused row.

I pass PopulateCallBackPuniSTA as its callback so the wizard reloads the lines itself after the service answers. That is better than reloading unconditionally when the dialog closes, which would also refresh after a cancel. If no row is focused, I exit early. CDate on RMZ_DATDOK assumes the header has a date, which is probably always true for saved headers. A test should click the button on a focused header and check two things: the wizard receives that header's id, buyer and date, and the lines grid refreshes through the callback.